The Setup Options code pulls in a long set of Garrario using directives (AppLib security and formatting, HelpDesk BusinessLogic audit, administration and assets namespaces) that the file probably no longer relies on. We want the file to carry only the imports it actually uses, so it builds cleanly and is easier to read.

Right now this file in Garrario.HelpDesk.Setup.Options imports ten Garrario namespaces: Garrario.AppLib.Security, the AppLib AltFormatting UltraWinGrid and Utilites namespaces, AppLib.UI.BaseForms, and several Garrario.HelpDesk.BusinessLogic namespaces covering Administration, Audit and the asset folder-mapping, hardware and software objects. These look left over from earlier work. Across the solution, base forms are also being consolidated: dialog and free-float templates are now referenced as Garrario.HelpDesk.MdiDialogBoxChildTemplate and Garrario.HelpDesk.MdiFreeFloatChildTemplate. A stale import of a namespace that is moving or going away would break the build, so I want these gone. Only the Infragistics imports stay.

The risk is that some type in this file, or in its designer partial, still resolves through one of these namespaces, for example a BaseForms class or a grid-formatting helper. Before dropping each import I still need to check that nothing here depends on it. If something does, I would fully qualify that one reference rather than keep the whole import. There is no runtime behaviour to test. The check is that the project compiles with no unresolved type errors and that the options form still opens and lays out correctly.